When another station resets the shared log to a fresh, empty database, the open log window keeps showing the old contacts. It should clear its list. Also, the saved window size should persist in the user settings folder and be restored on the next start.

The file timer already picks up edits from the shared log. After an edit/delete marker, fileTimer_Tick refreshes the list view, and a changed callsign like K2OTHER shows up along with the updated QSO count. The case that probably fails is the one where the database has been recreated empty. The refresh likely only updates or appends rows from what it reads, so with zero records nothing removes the stale items. I want the reload path to rebuild the list from the database contents, so an empty result yields an empty listView1. I do not want to special-case "empty file".

For window geometry, the size already round-trips: 1200 by 800 after a restart. I still want to confirm it is actually written to Form1.xml under MainWorker.userPathSettings and not held somewhere else. The tests should pin both behaviours. In the timer test I sleep briefly before calling CreateNewAccessDatabase and WriteEditDeleteFile, so the marker's timestamp probably differs from the previous one. Then I tick and assert listView1 has no items.